In the CSV export, the temporaries that hold the optional secondary net and gross prices are called zap and zap2. The names say nothing about what they hold, so it is easy to pass them to the row format in the wrong order. PobierzListeZdjec also builds its empty list through a throwaway variable. Rename these to read clearly in Polish, like the matching cleanup in the other shop modules, without changing the exported CSV.

In the export loop, each "produkt" under the "produkty" root gets two strings. zap holds cena2_netto wrapped in double quotes, and zap2 holds cena2_brutto the same way. Each falls back to an empty, unquoted field when its element is missing, because .Value on a null Element throws into the catch. Later zap2 and then zap are passed as the last two format arguments, after cena_netto. That ordering is exactly what the names hide: gross comes before net. Renaming them cena2Netto and cena2Brutto makes that order obvious at the call. I keep the behaviour as it is: the quoting, the catch-to-empty fallback, the argument order and the initial empty assignments all stay unchanged. Restructuring the optional-element handling would be a separate change. PobierzListeZdjec can simply return a new List<string>(0) directly.

This is a pure rename. The variables are local, so nothing outside the method depends on them. The related renames in the other shop modules are independent of this file. A test should pin down that a product with both cena2 elements produces quoted values in the gross-then-net positions. It should also check that a product missing either element produces an empty unquoted field there, so the CSV stays byte-identical to today's output. Finally, it should check that PobierzListeZdjec still returns an empty list.